When the same collection shows up in more than one list, the counts one list shows can change or be wrong, because another answer about that collection says something different. Each list page should keep what its own answer says about its items, such as a collection's counts. The shared view of the object should still update as it does now.

Today, GetList hands every answer to ToList, which builds each item with ModelFactory.FromJson<T>. That call probably returns the one shared instance for the object's key, filled from the JSON. Most of that is fine. But some fields, such as a collection's counts, belong to one answer rather than to the object itself. A later answer with other counts overwrites them, and an earlier list then shows the wrong numbers. I do not want every list to stop sharing instances, since the rest of the app depends on them updating. So I add an optional flag, off by default, so existing callers behave the same. With the flag on, ModelFactory.Copy first runs FromJson, which still updates the shared instance. It then creates a fresh model for the same ObjectKey and loads the same JSON into it.

A null model stays null, so the existing Where filter still drops it. The presenter's Page helper has to pass the flag through. The callers whose answers carry per-answer counts still need a look, and they should opt in. A test should load two pages that carry the same collection with different counts. Each page should keep its own counts, the shared instance should reflect the latest answer, and a call without the flag should still return the shared instance.